The lock territory button stops responding for good when a click on a wild area has no effect. That happens when LevelCreation is not waiting to choose a territory, or when the choice is not available. The button should turn off only when it actually starts an unlock. When the unlock cannot happen, it should stay clickable so the player can try again.

OnClick disables the collider first, to block repeated clicks. Per its doc comment, the collider is turned back on only when the player cannot pay. The handler for the wild area then fetches the TerritoryChoice for Wild.AreaId. It acts only if LevelCreation.Instance exists, its State is ChooseTerritory, the choice is Available and WaitingAreaExtension is set. In that case it creates the area with MacroLevelCommon.Instance.CreateArea, runs TerritoryUnlockedAnimation and plays the unlock sound. If any of those conditions fails, nothing happens, but the collider stays disabled, so the button is dead until something else turns it back on.

The fix is an else branch that sets collider.enabled back to true. That matches how the cannot-pay case already restores the collider. It is simpler than re-checking the conditions before disabling the collider in OnClick, and it keeps the guard against double clicks whenever an unlock actually starts. I also update the doc comment and the inline comment to describe the new behaviour. A test should click while LevelCreation is in a state other than ChooseTerritory, and with an unavailable choice, and check that the collider ends up enabled. A successful unlock should still leave the collider disabled.